On the hostel fees form, the balance goes wrong or the form fails in three ways. The balance only recalculates when the paid amount is edited, so changing the fee amount leaves a stale balance that then gets saved. Saving with a blank or non-numeric fee or paid amount throws a conversion error instead of showing a clear message. Remarks are stored when a record is saved, but selecting that record in the grid never brings them back, so editing a fee can silently wipe them. The form needs to stay correct for day-to-day fee collection.

Right now the constructor hooks CalculateBalance only to txtPaidAmount.TextChanged. So whenever txtFeeAmount is edited, txtBalance keeps its old value. The save routine then writes @ba from Convert.ToDecimal(txtBalance.Text), which puts that stale number in the database. The same routine calls Convert.ToDecimal on the fee and paid text boxes. Empty or malformed input throws a FormatException out of the button handler rather than a message like the existing "Student Name required" check. There is also a gap with remarks. The query that fills dgvFees does not select Remarks, and the cell-click handler never sets txtRemarks. An update on a selected row therefore saves whatever is in txtRemarks, probably leftover text or nothing, over the stored value.

For the balance, I'll also attach CalculateBalance to txtFeeAmount.TextChanged so either field triggers a recalculation. For saving, I'll stop trusting the text in txtBalance. Instead I'll parse fee and paid once, near the top, with decimal.TryParse. If either fails, I'll show "Valid Fee and Paid Amount required" and return, the same way the name check does. The parameters will then use the parsed values, with balance computed as fee minus paid. That keeps what is stored consistent even if the displayed balance were somehow off. I could validate inside CalculateBalance instead, but that would not stop a bad save, so the save path needs its own check.

For remarks, I'll add Remarks to the SELECT and set txtRemarks.Text from data["Remarks"] in the click handler, next to the PaymentDate read. I still need to check that data is the row source with that column. I also need to check whether SetupGrid should hide the new column or give it a header. A NULL Remarks probably comes through as DBNull, and its ToString() gives an empty string, so no extra handling should be needed.

Tests should cover four things. Editing the fee amount alone updates the balance. Saving with a blank or text fee shows the message and writes nothing. The stored balance equals fee minus paid. Clicking a row with remarks fills txtRemarks.